The client invoicing screens have no automated coverage, and the ticket screen computes wrong amounts. Two tickets paid with 1,160 including 16 % IVA should become one operation with a 500 line per ticket, a subtotal of 1,000, IVA of 160 and a total of 1,160. Instead, the subtotal reflects one ticket and the IVA is left out of the total. The configured IVA is also not picked up. Tests should also cover invoicing each order only once, and rebuilding a stamped invoice's operation from its XML. Fiscal documents depend on these amounts.

Today xFEC500214 starts with a fresh, empty CLS_HamptonOnQInfo, so the IVA rate and ticket serie in FACTURAK_HAMPTONONQ_CONFIG are never read. When it builds the operation, it sets Subtotal from DetalleInfo.Importe. That is the amount of whichever detail line was handled last, not the sum over all tickets. It then sets TotalImporte to Subtotal plus IvaRetenido. That adds a retention field instead of the TotalIva the line just above it computes. With two tickets, the operation ends up with one ticket's amount as its subtotal and no IVA in its total.

The fix in the form itself is small. I will initialise RenvovikOnQConfigInfo from CLS_HamptonOnQBAL.LoadGeneralConfiguracion(), so the IVA and serie come from configuration. I will use the accumulated SubTotal for the operation's subtotal and add TotalIva into TotalImporte. Keeping TotalIva as Subtotal times IVA/100 is still correct once Subtotal is right. I prefer this to recomputing the totals from the saved detail afterwards, because the review form opens right after Save and must see the correct header.

The screens I want to cover also call into the business layer. xFEC660010 rebuilds an operation from a stamped comprobante. For that it needs a CFDI reader that handles 3.2, 3.3 and 4.0 by local names. It also needs a lookup of a serie by name and folio, and a tipo de comprobante by clave. Those probably need to exist or be filled in before the test can run, so I need to check each path end to end. xFEC500211_33 probably needs its column names and a recalculation hook defined as well.

I will write three tests in ClientInvoicingTests and drive each form the way a user would. The first is for xFEC500214_33. It sets "CIP" as SerieBoletos with IVA 16 and invoices orders 1001 and 1002 against 1,160. It expects a NumeroOrden starting with "CR-", one line per order with Observaciones8 holding the order, Importe 500 and IvaImporte 80, and a total of 1,160. It then invoices 1003 alone and asserts that the first run returns. A second attempt must produce a message containing "No puede volver a Facturarse" and leave the operation count for the book unchanged. That pins down the once-per-order rule.

The second test covers the bug directly. It creates ci_boletos_enc and ci_boletos_det tables if missing and points a "CIB" serie at them. It enters "501,502" and 1,160, then checks two 500 lines and "1000.00 160.00 1160.00" for subtotal, IVA and total. Subtotal will only read 1,000 if it sums both tickets, and total will only read 1,160 if it includes IVA. Both halves of the fix are therefore exercised.

The third test saves a "CIR" operation with placeholder amounts of 1. It inserts a comprobante whose 3.3 XML carries SubTotal 1000, Total 1160, receptor CIR010101AAA and one concept P1 of quantity 2 for 1000. It selects the current month in xFEC660010, refreshes, finds the row by ComprobanteId, checks it and prints. The expected message is "Comprobante agregado satisfactoriamente". The rebuilt operation should have those amounts, IsGenerated true, the receptor RFC and the single concept. Edge cases here are the month filter, which is why the XML and InvoiceDate use Now, and the temp directory, which I create first.